The generated curve lookup texture is sometimes missing its last column. The loop that fills it steps through 0–1 in float increments of 1/255, and rounding can leave the final step just short of 1.0 or make Floor land on the wrong column. Every one of the 256 columns should be written exactly once, with the curves sampled evenly from 0 to 1, so colour grading at full brightness is reliable.

Right now the fill loop runs a float `i` from 0 upward by 1/255 while `i <= 1.0f`, and writes each result at `Mathf.Floor(i * 255.0f)`. Repeatedly adding 1/255 in single precision piles up rounding error. The sum can end slightly above 1.0, so the last iteration never runs and column 255 keeps whatever was there before. It can also sit a hair below an integer after scaling, so Floor sends a sample to the previous column, writing one column twice and leaving the next one empty. The existing comment already admits the first case.

I'll make an integer column index from 0 to 255 the loop variable and derive `i = column / 255.0f` each time. That gives exactly 256 iterations with no drift, and the endpoints come out at exactly 0 and 1. It beats adding an epsilon to the bound, because that only moves the problem. The evaluation and clamping of `rgbChannel`, `greenChannel` and `blueChannel` stay the same; only the x passed to `SetPixel` changes, and it becomes `column` for all three rows. I should check that the texture is 256 wide wherever it is created. A test should confirm that column 255 matches the curves evaluated at 1.0 and that every column gets a value.